CDiscount catalogue and offer packages are still pushed to a dedicated Azure storage account with a path built by hand, and that path is the link handed to CDiscount. We want these zip packages to live in our normal media storage, and CDiscount should receive the address the storage actually reports for the uploaded file.

Today, after zipping, the code calls AzureUtils.UploadFileToMarcosstorage1 into the "cdiscount" container. The target name is the MD5 hash of the licence key, the package type and the file name. A failed upload only sets result to false, and SendLinkToCdiscount then gets blobPath, which was worked out before the upload. So the submitted link is a guess that depends on that storage's layout, not on what was really stored. I will read the zip's bytes, wrap them as a ZIP media file for the licence key, and hand them to the shared media upload task. A callback captures the returned URL. I take the URL from the callback rather than rebuilding a path, because the media storage decides the final address. blobPath becomes a Uri of that URL.

If the URL comes back null or empty, result is false and blobPath keeps its earlier value. The link is still submitted, as the existing comment says. I still need to confirm that OnCreate runs the callback before it returns; otherwise uploadedUrl is read too early. A test should check that a returned URL is what SendLinkToCdiscount receives, and that an empty URL sets result to false.